Choosing a scene or echo in the full-screen simple mode bypasses the main window's rules. It never asks about unsaved edits, so those edits can be lost without warning. Even on the main window, switching scenes or echoes leaves the new one flagged as modified. A choice made in either place should behave the same way. Cancel should keep the current scene, and confirming should switch to the new one and leave it unmodified.

Right now the scene combo handler in the main window clears the flag with SceneModified(false) and only then refreshes the active view, either in place or through RoutingButton_Click. The echo handler does the same with EchoModified(false) followed by its refresh or MicEchoButton_Click. The refresh probably resends the values, and that marks the freshly loaded scene or echo as modified again. So I move each clear to after the refresh. The simple mode has its own ChangeSceneEcho. It refuses an empty slot with its own message box, then calls SetCurVal, sends the SysEx and calls ResetSceneName or ResetEchoName. It never goes through the main window's unsaved-edit question.

I could copy that question into the simple mode, but that would be a third copy of the logic, and it would drift. Instead the main window gets a small public method that just sets the SelectedIndex of the scene or echo combo. The existing handler then does everything: it asks the question, refuses empty slots, sends the change and clears the flags. Afterwards the simple mode calls UpdateAll(false) so it shows what the main window actually holds, which also covers Cancel and refusal. The mfUpdating guard should keep that refresh from feeding back into the combo. A test should choose scene index 10 from the simple mode while the scene is marked modified. Cancel should give one box, scene 0 kept, the combo back at 0 and the flag still set. OK should give one box, scene 10 everywhere including the unit, and the flag cleared.